Chart export code writes its single-value XML properties (gapWidth, axId, splitType, holeSize, overlay, idx and so on) through a helper that lives on the chart writer. That ties every chart part, including data labels, legend entries, titles and histogram binning, to the chart writer for a general OpenXML chore. The helper should live in a shared OpenXML location so any exporter can use it without depending on chart-writer internals. The generated markup must stay exactly the same: element names, prefixes, value formatting, order, and which defaults are left out.

In the of-pie chart's ExportNode, each small property goes through ChartWriter.WritePropertyWithVal, which takes the writer, a local name, a value and a prefix. This covers ofPieType ("pie" or "bar"), gapWidth only when it is not 150, splitType and splitPos, one secondPiePt per entry of _custSplit inside custSplit, and secondPieSize. The same call appears across the other chart parts: bar, 3D bar and line groups, pie firstSliceAng, doughnut holeSize, up/down bars, titles, legend entries, data labels and their extensions, and histogram binSize/binCount. Writing a `<prefix:name val="..."/>` element is not chart-specific, so it belongs in OpenXmlHelper, and every call site switches to OpenXmlHelper.WritePropertyWithVal.

I am updating the callers directly instead of leaving a forwarding method on ChartWriter. A forwarder would keep the coupling alive and leave two names for one operation. Whether the ChartWriter version can then be deleted depends on whether anything else still calls it, and that still needs a look. The moved helper has to keep every overload the callers rely on: ints such as _gapWidth and _axId3 (int.MinValue can legitimately be written for axId), strings such as "1"/"0" and the split type, bools such as _overlay, _delete and ShowLeaderLines, and the double BinSize. Each must format exactly as before, including culture-invariant doubles and the existing bool representation. The prefix is passed through unchanged, including NS_PREFIX and extensionPrefix for extension elements.

None of the conditions around the calls change, so default omission and element order stay as they are. A test should export representative charts and compare the XML with the current output. For an of-pie chart that means a gapWidth of 150 is omitted, the custom split type writes splitType without splitPos, and custSplit contains one secondPiePt per point. It should also check the axId order in the bar groups, a histogram with a NaN BinSize, and the data-label range extension, and confirm that re-reading gives back the same values.